When the settings download fails, for example because the API URL points at a missing file, the game never adds ads or push notifications and never shows the board. A failed or unreachable settings fetch leaves the player with nothing. Whatever the download's result, the game should still start ads and push and show the board.

In the API component, OnComplete is called only inside the block that handles a successful settings download. When the request fails, that block is skipped, so OnComplete never runs. The existing test, FailedSettingsDownloadAddsNothing, encodes this: it expects no AdsControll and no PushNotifier on the API object. Since OnComplete is probably what attaches those components and reveals the board, a bad URL strands the player. The fix is to move the OnComplete call out of the success branch to the end of the method, so it runs on both paths. I prefer that to adding a second call in an error branch, because one call site cannot drift.

The failure path must still leave isCheck at 0, so moving the call must not change that flag. The test gets a descriptive name and asserts that AdsControll and PushNotifier exist and that scene.Board.Win is active.